The branch address picker should no longer list and keep places by their code. The combo-box helper that binds places by code, and the UI test that checks the district picker keeps the place's code, should both go. Nothing else should still depend on code-keyed place binding, and the test project should still build and pass once they are gone.

Right now the combo extensions have an overload of `SetDataSource` for `IEnumerable<Location>`. It sets each item's `Id` to the place's `Code` and sets `ValueMember` to `Id`. It can also put a leading "choose"/"all" entry first, with a null `Id`. The UI test `BranchAddressListsThePlacesUnderThePickedOneByItsCode` relies on that. It signs in, adds a made-up province under "KH" and a district under it through `LocationAPI`, and opens an `AddressDialog`. It picks the province by setting `SelectedValue` to the code, then asserts that the district combo's `SelectedValue` equals the district code. That assertion only holds while the pickers are keyed by code. Once the overload goes, the test's premise is gone.

I am removing both the overload and the test rather than rewriting the test. The test writes real `Location` rows to the test server on every run, with random codes. Its one assertion is about code-keyed values. The `LocationLevel` alias in the test file is only used there, so it goes too. Before I delete the overload, I still need to check every caller of it, probably the address dialog's province/district/commune/village pickers. Each of those has to move to another binding, or the build breaks. The remaining test in this file, the move-branch dialog test, should still build and pass.